The bitmap getters from GetBitmap113 through GetBitmap153 in ImageResources spell out the full Ixrorio.Licensing namespace every time they look up a resource name through StringTable.GetString. The rest of the class probably uses the short form, so this block stands out and is noisy to read and review. I want these getters to read the same way as the rest of the class, with the short type name. Every getter must behave exactly as it does now: the same lookup keys, the same culture and the same returned bitmaps.

Each of these getters follows the same pattern. It asks GetResourceManager() for an object and casts the result to System.Drawing.Bitmap. The resource name comes from StringTable.GetString called with an integer key, and the lookup uses resourceCulture. The only thing that differs between this block and what I expect elsewhere in ImageResources is the fully qualified Ixrorio.Licensing.StringTable prefix. The numeric keys are opaque to me, and I'm not going to interpret them. They just have to carry over unchanged.

The problem is about consistency, not behaviour. Repeating the namespace in forty-odd one-line methods makes this stretch harder to scan and makes diffs in the area noisier. It also suggests, wrongly, that a different StringTable is meant here than in the other getters. Dropping the qualifier makes it clear that they all use the same helper.

There are two ways to make the call sites consistent. I could qualify everything, or I could unqualify this block. I'm choosing the short form because that is probably already how the earlier getters in the class reach StringTable. Nothing outside this file needs to change, so the name must already resolve, either through a using directive for Ixrorio.Licensing or because ImageResources sits in a namespace where the type is visible. I still need to confirm that by looking at the top of the file and at the getters before GetBitmap113, rather than assume it. If the type doesn't resolve, the build will say so immediately.

The edge case I care about is ambiguity. If another type named StringTable is in scope, for example from another imported namespace or a nested type, the short name could fail to compile or bind to the wrong class. I'll check that only one StringTable is visible from this class. I also need to keep every integer literal exactly as it is. A slip in one key would silently return null or a different image, and the cast would then either pass null through or throw. The resourceCulture argument and the (global::System.Drawing.Bitmap) cast stay exactly as they are. I'm deliberately not touching the global:: qualification on Bitmap, because that is a separate style question outside this task.

Beyond these methods, nothing else has to change. No signatures, callers or resource files are affected, and the generated IL should be identical because C# resolves the simple name to the same type at compile time. The work is purely textual, so I'll do it as a careful mechanical replacement limited to the prefix, then scan the result to make sure no key digits were disturbed.

For verification, a compile is the main guard. A light test would also help: call each of GetBitmap113 through GetBitmap153 under the default culture and assert that each returns a non-null Bitmap. Better still, compare each result against the value produced before the edit, so that a mistyped key can't go unnoticed. That pins down what matters here, which is that resource resolution is unchanged for every getter in the range.